When a network story stream is created while the server is not yet reachable, it never recovers. The first metadata request fails, and every later read fails the same way, even after the server comes up. Asking for the stream's length before that request completes also errors instead of answering. A stream made this early should keep retrying, like it already does for failed block reads. Copying it should give the whole file once the server answers, with the length known at that point.

The constructor starts a background init that fetches the metadata and creates `_cache`, and stores it in a readonly `_cacheInitTask`. `ReadAsync` awaits that task before its retry loop, outside the try. So a faulted init throws straight to the caller, and the next read awaits the same faulted task again. Nothing can ever replace it. `Length` reads `_cache.FileSize` directly and so fails while `_cache` is still null. One capability getter throws `NotSupportedException`, which probably trips a caller such as `CopyToAsync`. I'll have it return false.

My plan is to make `_cacheInitTask` writable and move the await inside the try, so a failed init goes through the same catch as a failed block request. After the catch, if the task is faulted, I start a fresh `InitCache`. I pass `CancellationToken.None` because the init is shared by all readers and shouldn't die with one read's token. The read's own token still governs the delay. `Length` returns 0 while the size is unknown, which also covers a server that sends no Content-Length, and I'll document that. I'm not adding a separate reconnect mechanism; the existing loop already retries.

The test should create a stream on a free port with no server. It should check that `Length` is 0 and that `GetMediaType` throws `HttpRequestException`. Then it starts serving and checks that `CopyToAsync` finishes within a timeout with identical bytes and the full `Length`.